When the FM40 car receives a frame for a data block, there is no single place that loads that frame into the block's buffer together with the receive time stamp and the travelled distance. The car's decoding needs one, so each block ends up carrying the current frame, time and distance consistently.

Today a block owns a Buffer, its Channels (which it can initialize), a TimeChannel and a DistChannel. Nothing writes an incoming frame into that buffer and stamps it with time and distance in one step. I am adding an internal method on the block that copies at most FM40Size bytes of the frame into Buffer. Then TimeChannel.PutRawData writes the time stamp, and DistChannel?.PutRawData writes the distance. DistChannel can be null, and then the distance is simply skipped. Doing this inside the block keeps the car code from reaching into the buffer and channel layout.

Edge cases: a frame longer than FM40Size is cut. A shorter frame leaves the bytes behind it unchanged, so I should check that this is acceptable and that Buffer is always at least FM40Size long. PutRawData works through the channel's mask, so neighbouring bits keep their values only when the mask is not 0; with mask 0 the whole value's bytes are written. The static import of WDSConst probably has no remaining users here, so I am dropping it, but I still need to confirm the file builds without it. Tests should cover: a long frame is truncated, the time stamp reads back correctly, and a block without a distance channel does not throw.